The generated service decorators disagree about which fault continuation value means "call it again". The account budget import decorator retries on a value whose name reads as an abort. Others retry on values that say "new instance", "default behaviour" or "base service". So a fault handler that wants a retry has to know which decorator it is serving, and the same choice can retry in one service and do something else in another. Every decorator should treat one clearly named retry value the same way, so handlers behave predictably across all services.

In this decorator every wrapped member has the same shape: a try around the call to the wrapped service, and a catch that asks InvokeServiceFault for a DecoratorFaultContinuationAction. The catch compares that action against AbortRepeatCall and, on a match, re-enters the same member through the explicit interface cast. That covers MainType, SubType, IsSameType, Cache, RecordFormat, GetProperties, GetTypeIdentifiers, VerifyPropertyMappings, ImportData, CompanyFile and Application. The else branch checks AbortUndecorated. So in this file AbortRepeatCall is the value that means retry, even though its name suggests giving up.

The root problem is not this one file. Looking across the decorators, the retry branch keys off a different member almost everywhere. The audit history decorator switches on RetryNewInstance. The lookups, payroll reports and categories reports decorators test InvokeDefaultBehaviour. The payroll settings container decorator tests BaseService. Each of them does the same thing on a match, which is re-enter itself through the interface. A handler that returns one of these values gets a retry only in the decorators that happen to use that member. In the rest it falls into whatever the other branches do. That is a silent behaviour split, and the names themselves mislead.

I want one retry value, TryAgain, and every decorator's retry branch should compare against it. The code does suggest other ways out, such as teaching each decorator to accept several of the old names, or keeping AbortRepeatCall and pointing the others at it. Accepting several names keeps the ambiguity and makes the enum harder to reason about. Settling on AbortRepeatCall keeps a name that reads as "abort", which is exactly what misleads handler authors. One neutral name that says what happens is the clearer contract. Here the rename is mechanical: every AbortRepeatCall comparison becomes TryAgain. The AbortUndecorated branch and the getter, setter and method bodies stay as they are.

Some edge cases stay the same and are worth keeping in mind. The retry still goes back through the decorator, so each attempt nests one level deeper while the outer depth is still held, and a handler that keeps asking for a retry recurses without limit. For setters and void methods like VerifyPropertyMappings, the retry has no return value, and control reaches the finally block after the nested call. ImportData reuses the same rows argument, which may already be partly consumed if it can only be enumerated once. None of that is caused by the rename, but the rename must not move any of it.

Beyond this file, the enum needs the TryAgain member. Every decorator and every fault handler that currently returns AbortRepeatCall, RetryNewInstance, InvokeDefaultBehaviour or BaseService to ask for a retry has to switch to it. Whether the old members are removed outright or left in place probably depends on what else still references them, and that needs a look. Comments that name the old values, like the one in the categories reports decorator, should follow too. If the decorators come from a template, the template should emit TryAgain so regenerated files do not drift back.

A test should pin down the shared contract. A fault handler that returns TryAgain once and then something else should cause exactly one extra call into the wrapped service, for a method, a getter and a setter, in more than one decorator type. A handler returning AbortUndecorated should still take that branch in this decorator.